Each character panel in the tracker sets its HP and FP status labels from text that updateLabels already returns as strings. Yet in every panel the code calls ToString() on that text before putting it on the label. The call does nothing useful, and it makes the line look as if a non-string value were being converted. The wanted outcome is that the status labels take the status strings directly in every panel of this form, and in the matching forms elsewhere. What the user sees must not change.

In the panel handlers for characters 15, 16 and 17 of this form, updateLabels fills hpStatusStr and fpStatusStr through out parameters. Those strings then go to hpStatusLabelNN.Text and fpStatusLabelNN.Text with a trailing ToString(). The colour outputs hpStatusColor and fpStatusColor are handed to System.Drawing.Color.FromName, and the existing comment says the colour arrives as a known colour name string. So these outputs are probably declared as string in the updateLabels signature. I still want to check that signature before relying on it. Calling ToString() on a string just returns the same string, so the call is noise. It also hides the type and invites a reader to ask whether some conversion is happening.

The fix is to assign the strings straight to the Text property. I am not touching curMove.ToString() or the dodge label assignments. Those values are numeric and really need converting for display. The colour handling through Color.FromName stays as it is too. The change is purely about the redundant string call on the two status strings in each handler.

One difference matters in the edge cases. On a null reference, ToString() throws, while assigning null to a WinForms Label's Text probably just shows empty text. If updateLabels always assigns a non-null string to its out parameters, which I expect but should check, then behaviour is identical. If it could leave one null, the new code would stop throwing rather than start. Either way no visible output changes for valid input.

The same pattern appears in the other panel files of the tracker, for characters 01 to 03, 08 to 10, 29 to 31 and 46 to 48. Those need the same edit so the codebase stays consistent, and I should search for any remaining hpStatus/fpStatus ToString() calls. A test, if any, would drive a panel's update with known HP and FP values. It should check that the status label text equals the string updateLabels produces and that the ForeColor still matches the named colour.